Every client scene currently gets its own input manager from the scene's view installer, but the project-level popups and all scenes should share a single one that lives as long as the program. Scenes also lack dependable view-side pieces. Responses should be held back while the view animates, and HUD action signals should be available. The scene needs a main camera tagged so lookups find it, even when none is assigned. These gaps keep scenes from wiring up cleanly.

Right now ClientViewInstaller binds InputManager alongside the camera lookup, camera signals, special effects, the scene loading waiter and the audio listener. That gives each scene its own input manager, separate from whatever the project container's popups read. I'm moving the binding into a project-level installer, ClientProjectInstaller, which also holds the scene loader and frame rate manager. Scene installers then resolve the single shared instance from the parent container. The InputManagement using goes away here. I'll leave a note in the summary pointing readers to where input now comes from. Rebinding it in both places would give scenes a second, shadowing instance, so it has to leave this installer entirely.

The scene also needs a main camera that CameraLookup can find. I'm adding a serialized _mainCamera and passing it through PlaceholderAssets.OrPlaceholder with the name "Main Camera", so an unassigned field still yields a camera. I then set its tag to "MainCamera". I'm tagging it in code rather than trusting the scene, because a placeholder would otherwise carry no tag. The adventure and battle view installers use the same placeholder approach for their rigs. CommandWaiter and HUDActionSignals get bound here as singles, because scene views and the HUD depend on them. A test should check three things. A scene installed without an assigned camera still resolves a MainCamera-tagged camera. InputManager resolved in a scene is the same instance as the project's. CommandWaiter and HUDActionSignals resolve.